The app's partial view classes carry many `using` directives they no longer need. They also have builder and handler names that don't describe what they do: `BuildRequestItem` and `BuildRequestRow` for incoming and outgoing friend requests, `CreateSetCardTemplate` for news items, and `OnPackCardClick`. This makes the code harder to read. Clean it up without changing behaviour.

In this FriendsView file, `BuildRequestItem` builds the card for each incoming friend request. It is wired to `IncomingList.ItemTemplate`, while `BuildRequestRow` in another partial serves `OutgoingList`. The two names don't say which list each one belongs to. I'll rename them `BuildIncomingRequest` and `BuildOutgoingRequest` and update both template lambdas in the constructor. The same goes for `CreateSetCardTemplate`, which feeds `NewsList` and becomes `CreateNewsItemTemplate`. `OnPackCardClick` is a generic Tag-driven button handler, so it becomes `OnPrimaryAction`, with its local variable `card` renamed to `action`. Any XAML `Click` attribute that names it probably needs the same rename, or the build will break. I still need to check that.

This file also imports `Avalonia.Markup.Xaml`, `Avalonia.Interactivity` and `HLauncher.App.ViewModels`, and none of them is used here. I'll drop them, along with the other unused usings across the partials and the fully qualified `SettingsViewModel`. The hard-coded 1024/600 minimum sizes move to `WindowSizing` constants, which need to hold those same values. No tests are needed beyond a successful build, since runtime behaviour should be identical.